The browser UI tests check titles, URLs and the address box right after a navigation, but the page has often not finished loading by then, so results depend on timing. Tests should wait until the page completes, the way the program does, before asserting.

Today the test base class starts the form by showing it and calling Application.DoEvents once. GoTo sets the address combo text and invokes OnKeyDown with Return. Neither waits for the engine. The web browser loads from the message loop after the call returns, so one DoEvents pass is not enough to finish. A fixed Wait(ms) would be slow where it isn't needed and flaky where it is. I'll add a helper that pumps messages while WebBrowser1.IsBusy, bounded by a Stopwatch at 10000 ms so a stuck load can't hang the run. Start and GoTo will both call it.

Other tests navigate through buttons and menu items, such as back, forward, home, refresh, bookmarks, search and check for updates, without going through GoTo. Each of those needs an explicit wait after PerformClick before asserting. The error-caption case still probably needs its short Wait, since the caption appears after the busy flag clears.